The probe lookup and the helper that stops the field generators are copied into both the level and outcome test classes. A new set of tutorial tests needs the same probe lookup. Every test class should use one shared copy instead of repeating it again.

LevelTests and OutcomeTests each declare their own private static Probe property, which finds "Satelite". Each also declares its own QuietField, which disables the Generator and both GeneratorBack components. The two copies are the same. I am adding tutorial tests, and they need the probe's position to drop a scan asteroid in front of it, so a third copy is coming. The natural home for both helpers is the GameTest base class, next to Find and TextOf. I'll make them protected static there and delete the per-class copies. If I kept the copies, they would hide the base members and nothing would be gained. A shared helper in a separate static class would also work, but the tests already lean on inherited helpers, so the base class fits.

QuietField looks up Generator as the plain Generator type. In the tutorial scene the Generator object holds a GeneratorTutorial, so it probably shouldn't be used there. The tutorial test doesn't call it. The existing level and outcome tests should keep passing unchanged once they use the inherited members.